When an SVG gives a colour as a named colour such as "navy", or in the short "#RGB" form, the converter fails to read it. It expects exactly six hex digits after "#". Real SVG files often use these other forms. They should convert to the correct PI ProcessBook colour value, with red in the low byte and blue in the high byte, so that shapes keep their intended fill and stroke colours.

GetPbColor trims the input and returns -1 for "none". Otherwise it strips "#" and parses characters 1–2, 3–4 and 5–6 as hex red, green and blue. It then packs them as red + green·256 + blue·65536. A name like "navy" fails at Convert.ToInt32, and a three-digit "#RGB" leaves the blue part empty, which Convert.ToInt32 also rejects. I could add a name table and a short-form expansion myself. System.Drawing's ColorTranslator already does both, though. FromHtml accepts "#RRGGBB", "#RGB" and known colour names. ToWin32 packs with red in the low byte and blue in the high byte, the same order as the old arithmetic. That keeps the packing that GetSvgColor inverts.

The "none" check has to stay ahead of FromHtml. The file needs a using for System.Drawing. The project may also need a reference to it, which I still need to check. FromHtml probably throws on garbage just as the old parse did, so error behaviour is roughly unchanged. The test should load a stroke of "navy" and expect 0x800000 as the line colour, alongside the existing hex fill.